When a process order's registration records are loaded, the status colour is set on each one, but none of them reach the order. The order's registration list stays empty or stale, so the screen shows no registered stuff even though the query returned rows. The loaded records should appear.

The loader runs a query with conditions on RegisterType, RegisterStatus, IsEnable and IsDel, and walks the rows of rst["Table"]. For each row it builds a RegisterStuff and picks RegisterStatusColor from the SucessColor or ErrorColor resource. The object is then dropped at the end of each pass. Nothing attaches it to processOrder, so processOrder.RegisterStuffList never gets the data. The fix is to create a fresh ObservableCollection<RegisterStuff> on processOrder once there are rows, and add each rs after its colour is set. I use ObservableCollection rather than a plain list, and assign it before filling, because a bound view can then pick up the items.

For an edge case: when the query returns no rows, the list is left as it was. That may be null or left over from an earlier load. I still need to check whether the view tolerates that. A test should pin down that N returned rows give exactly N items with the right colours.